Start (collection) and Analysis > Export Existing Saved Data can run at the same time. Starting one while the other is in progress should be refused with the usual status message. Running both at once means a collection and an export work on the same assignment data together.

Right now startToolStripMenuItem_Click refuses a second run only when backgroundWorker1 or backgroundWorker2 is busy. It posts "Garterel is already running. " in that case. The export handler, exportExistingSavedDataToolStripMenuItem_Click, refuses only when ReExportSavedDataWorker is busy. The two guards never look at each other's worker, so an export and a collection can overlap. The fix is to widen each guard. Start also checks ReExportSavedDataWorker, and export also checks backgroundWorker1. Each refusal keeps its existing message. I don't add a shared "running" flag, because IsBusy already expresses this state and both handlers already use it. I leave backgroundWorker2, the license processing, out of the export guard. The overlap I need to prevent is between collection and export.

The tests should cover both orders. Clicking export then Start must log "Garterel is already running. " and must not create a new data collection. The existing start/stop test should also get an export click while a collection is running, and check that the export is refused.